Two methods build the midnight-based millisecond timestamp for today's history and report queries, and both keep the span from 1970 in a variable called `t`. Nothing about that name says it is a time since the epoch, so a reader has to stop and work out what it holds. The variable should have a descriptive name in both places. The query values, the requests and the behaviour must stay exactly as they are.

Both methods do the same thing. They subtract a 1970-01-01 DateTime from a DateTime built from today's year, month and day, which gives a TimeSpan up to local midnight. They then format its TotalMilliseconds with "####" to get fromDate and toDate. The comment in the first method says this is midnight of the local date in milliseconds since 1970. The TimeSpan itself is just `t`, so a reader has to follow its construction to see that it is a span since the epoch. I'll rename it `sinceEpoch` in both methods. That keeps the rename inside the local scopes, with no other code involved.

I could pull the shared computation into a helper, since the two blocks are nearly identical. That would change the structure, though, not only the readability, and I want no risk to the strings that go into the playerGames.php query or to the history call in the first method. A plain rename keeps the date arithmetic, the "####" formatting, the Debug.Log and the URL concatenation unchanged. The Debug.Log line only uses fromDate and toDate, so it needs no edit. I still need to check that nothing else in each method refers to `t` before replacing it. A test would confirm that fromDate and toDate for a fixed date come out the same as before, for example 172800000 for two days after 1970.